Several local variables carry misleading or garbled names. In the level setup, the overlay inset rect is called `Overload`, and similar oddities exist elsewhere (`startInset`, `ITM_TILT`, `tilt2`, `bntSize`). These make the code harder to read. They should be renamed descriptively, with behaviour unchanged.

In the level controller's setup, a rect reaching 2 pixels past every screen edge is built and assigned as the `pixelInset` of the pause, victory and failure overlays. It is named `Overload`, which reads like a typo for "overlay" and breaks local camelCase. I'll rename it `overlayInset`, which says what it is and matches the comment above it. The same cleanup belongs in the rank screen, where `startInset` is really the star inset. It also belongs in the car controller, where `ITM_TILT`, `tilt2` and `bntSize` become `clampedTilt`, `curvedTilt` and `buttonSize`.

These are purely local renames. Every use sits in the same method, so nothing outside needs updating, and I'll check each rename covers all of its uses so the build stays clean. There is no logic change, so no new test is needed. At most a quick check that the overlays still cover the screen, and that steering and the star layout behave as before.